Several reward and task screens now have window classes behind them but are still not set up when the UI is built. The open-service combat-power ranking and fortress-warfare tabs do not tag their reward rows with their ranking type. The seven-day target tab's day selector and reward templates are not prepared, and neither is the seven-day icon strip in the common reward window. The task main window, reached by clicking the task tab again, has no entry for its row list. These screens should build like the existing ranking and reward tabs, so players can see and claim what they have earned.

This class is a set of declarative tables keyed by "Class.field". One holds array or list sizes. One holds toggle fields that get special handling. One holds template fields such as "CommonRewardWnd.rewardItem". One maps a field to an enum value, for example "LevelRankSubWnd.prefab.type" to OpenServiceType.Level. Screens are wired by adding entries here rather than by doing it in each window, so the new windows need the same treatment. Without entries their fields are probably left unset or treated like ordinary widgets, and then the screen breaks.

For the task main window I give "TaskMainWnd.rows" a size of 0, as "TaskTeamWnd.taskList" already has, because the window fills that list at runtime. For the seven-day target tab I put "SevenTargetSubWnd.days" in the toggle list next to "CommonRewardWnd.toggles". I put "SevenTargetSubWnd.item" and "CommonRewardWnd.sevenItem" in the template list next to "CommonRewardWnd.rewardItem". The two new ranking tabs keep their rows in a fixed-size prefab array, and each row needs its type, so I add "GsRankSubWnd.prefab.type" → OpenServiceType.Gs and "WarfareRankSubWnd.prefab.type" → OpenServiceType.Warfare. I still need to check that a ".prefab.type" key reaches every element of the array, as it does for the level and hero tabs, and not only the first one.

Other places need to change too. The UI manager has to map the new GUI and sub-GUI types to these class names, and the window classes themselves have to exist. Tests should check that the task main window lists task names from the delivered task list. They should check that the seven-day icons in the common reward window show the claimable effect only on the reached day, and that clicking one sends action 1185 with the day. After the success message, both the row and the icon should show the claimed state.